When SF logistics numbers are generated in descending order, the batch is placed above the entered start number. The start number comes back as the "next" number, so the following batch reuses numbers already printed. Descending batches should end at the start number, and the next number handed on should be the free one above them.

Today the SF branch builds an ascending list: the start number followed by billData.Count numbers from CreateSFNo. That is one more entry than there are bills. The loop runs over billData.Count + 1 entries, probably giving the first Count entries to the bills and returning the last as the next number. With IsDesc, the whole list is sorted descending by string. The bills then get the numbers above the start, and the start itself falls to the last slot and becomes the "next" number. The next batch would start from the start number again and overlap.

The fix I want is to sort descending only the first billData.Count entries and keep the highest entry last. Reversing the index mapping in the loop would be the alternative, but it is more invasive. Sorting by string stays correct because all entries have the same length. The comment above the AddRange call needs updating to match. A test with two bills and start 123456789012 should pin down three things: the last bill gets exactly the start number, the first bill's number is above it, and the returned next number is above both.